The MachineStateModelTests class carries a private static helper, Reason, whose only job is to return ack.Reason from a CommandAck. Rejection assertions call it by wrapping the Execute call, while acceptance assertions in the same tests read .Outcome straight off the result. The extra indirection adds nothing and makes the two kinds of assertion look different for no reason. I want the helper gone and every rejection check to read the Reason property directly, so the tests are uniform and easier to scan. Test behaviour must stay exactly as it is.

Right now the test class defines `private static CommandRejectReason? Reason(CommandAck ack) => ack.Reason;` just below the `NewModel` factory. Every assertion that expects a rejection wraps the call in it. Examples are `Reason(model.Execute(new SetLoadIntent("4", 500, 0)))` for the rate-limit case and `Reason(model.Execute(new PauseCycleIntent("6")))` for the no-cycle-running case. Acceptance checks such as `model.Execute(new SetLoadIntent("3", 1000, 0)).Outcome` skip any helper and use member access. The helper is a plain property getter with no null handling, no conversion and no logging. Calling it and reading `.Reason` on the ack produce the same value of the same nullable type.

The reason to change this is consistency and readability, not a fault. The helper makes a reader scroll up to confirm that it truly does nothing. It also puts the expression in prefix form for rejections and postfix form for acceptances, which makes mixed sequences like the control-handover test harder to follow.

I considered going the other way and adding an `Outcome(...)` helper for symmetry. That would double the indirection for no benefit, because `CommandAck` already exposes both members publicly. Inline member access is the simplest uniform form, so I delete the helper and rewrite each call site as `model.Execute(...).Reason`.

The call sites that change are these:
- the RateLimited check after the 30-second clock advance
- the ModeNotLegal check on `ApplyStepsIntent` in Manual mode
- the InterlocksNotSatisfied check on `StartCycleIntent` before the master is set
- the NoCycleRunning check on a second pause
- the NoPendingRequest check on granting to "A"
- the two InterlocksNotSatisfied checks on `SetLoadIntent`
- the MalformedCommand check on `ShedAllLoadIntent(" ")`

In each, the intent arguments and their order stay exactly as they are. The Execute calls have side effects, such as consuming rate-limit budget or recording in the ledger, so argument order and call count both matter. Rewriting an expression wrapper as member access keeps a single Execute call per assertion, and evaluation order is unchanged.

One edge case is overload resolution in `Assert.Equal`. The expected value is a non-nullable `CommandRejectReason` and the actual value is `CommandRejectReason?`. That pairing already existed with the helper, whose return type was the same nullable, so the generic inference is unchanged and the assertions compile to the same comparison. I should also confirm that nothing else in the class still calls `Reason(...)` once the helper is gone. The compiler will catch any I miss. I should also make sure no other test file relied on it, which it can't have, since it is private.

No production code changes, and no new test is needed. The existing tests already cover the behaviours involved: rate limiting, mode legality, interlocks, cycle pause/resume, control handover and malformed command IDs. They should pass unchanged afterwards, and that is exactly what confirms this refactor preserves behaviour.